Two things go wrong in the training mission. Bonus rings come out flat, with no depth along one axis. After training finishes ("Good job training is over!"), the game stays muted. Rings should scale evenly in all three dimensions, and sound should come back once training ends.

In `bonusRing.setup`, `transform.localScale` is set from `Vector2.one * scale`. That turns into a Vector3 with z of zero, so every ring is squashed flat along z. The fix is to use `Vector3.one * scale` so all three axes take the ring size. The mute bug is in `tutorialScript.FixedUpdate`. It sets `Calibrate.mute = true` on every step with no condition, so whatever state 3 releases gets muted again on the next physics step. I'll guard that write so it only runs while `tutorialState < 4`. I prefer this to clearing mute every frame in the later states, because it keeps a single place that owns the flag.

In the mission tests, the first ring case should check that `rings[0].transform.localScale.z` equals `aircraft.ringSize`. The full tutorial run should end by asserting that `Calibrate.mute` is false after Skip and the closing cat-chat text.